The MessagingCenter message names, such as "ChangeTenant", are typed as string literals separately in each subscriber and sender. A typo or rename in one place silently breaks delivery. The names should be defined once and shared so that senders and subscribers cannot drift apart.

This view model subscribes to TenantsPage's "ChangeTenant" message in its constructor and unsubscribes in ClearSubscriptions. Both calls use the same hand-typed literal. If either one drifts from the sender's string, nothing fails loudly. A mismatched Subscribe means the handler is never called. A mismatched Unsubscribe is worse, because MessagingCenter keeps calling this instance after its page is gone, which the existing comment already warns about. The sender in TenantsPage and the subscriber in the shell code use the same literal too, so all of them have to move to one shared name together.

I will refer to a constant in PlatformChat.Utility from both the Subscribe and the Unsubscribe call and add the using. The behaviour stays identical as long as the constant's value is still "ChangeTenant". A test should check that after ClearSubscriptions, sending ChangeTenant no longer calls OnTenantChanged, and that before it, the handler does fire.